The self-test that checks the climb after jumping on a wild mount pins ThrowMin and ThrowMax to 34 and never puts them back. The user's configured throw limits get overwritten by running the test. Running it should leave those settings as they were.

Right now the self-test sets Plugin.C.ThrowMin.Value and Plugin.C.ThrowMax.Value both to 34 so that the climb is exactly 34 m. Then it calls Wild.JumpedOn and waits up to 20 seconds to compare the climb with w.BreakTop. Nothing restores the two values afterwards. Since these are config entries, the user's own limits are probably lost for the rest of the session, and perhaps saved too. Any later test that reads them would also see 34.

The climb is picked inside JumpedOn, so I can save both values first and put them back straight after that call, before the wait. That seems better than restoring at the end of the test. The early restore still runs if the wait loop bails out or a check fails later. The timed part also runs with the user's real settings. I should confirm that JumpedOn fixes BreakTop then and doesn't read the limits again during the climb. A good check is that after the test, ThrowMin and ThrowMax equal what they were before it.